Clicking an NPC's entry on the map never moves the hero. The run to that NPC always reports failure, even when the scene holds the NPC. The hero should walk to the NPC found by its id, and the open screens should close. With no such NPC, nothing should change.

Today AutoRunToNpc simply returns false, so the map entry's click asks for a run that never happens. The NPCs are scene content that the project does not ship. The natural key is the NPC's id as an object name, such as "1010". So I look up the active object named by the id. If there is none, I return false and touch nothing. If there is one, I hide the open screens when bHideUI is set and give the hero's NavMeshAgent the NPC's position as its destination. Using the nav agent rather than teleporting keeps the hero moving the way he walks elsewhere.

The E20 test in MainScreenTests has to cover both branches. With no object named "1010", a direct call returns false, the agent's destination stays at zero, and the message frame stays shown. Once the object is placed at (3,0,4), a click on the entry should hide the message frame. After some ticks the hero should stand at that point.